The open-map and import dialogs in the map editor are hard-coded to an 800 by 800 scaled square. The same literal sits in the centring calculation, the window rect and the box each dialog draws. This makes the dialog size awkward to change and easy to get out of sync. If one copy is edited and another is not, the window, the clickable area and the drawn background no longer line up. The dialog width and height should each be defined once and used everywhere the dialogs are sized or centred.

Right now GetOpenDialogPosition centres the window with Screen.width / 2 and Screen.height / 2 minus half of ScaledSize(800f). It then returns a rect that is ScaledSize(800f) on both sides. DrawOpenDialog and DrawImportDialog each build their own local rect at the origin with the same ScaledSize(800f) for width and height. That local rect is used for the isMouseOverGUI test, the DrawQuad background and the GUI.Box title. So the same literal appears four times per dimension across three methods, and the comment on GetOpenDialogPosition has to explicitly promise that it matches the dialogs. Nothing enforces that promise. A partial edit would leave the mouse-capture area or background misaligned with the window.

I'll give width and height separate named values, DIALOG_WIDTH and DIALOG_HEIGHT, and pass them to AbstractGUIScreen.ScaledSize at each site. I'm keeping them separate rather than using one square size constant so the dialog can become non-square later. That means the centring must use the width for the x offset and the height for the y offset, never one for both. Scaling stays at the call sites, as it is today, so ScaledSize still reacts to whatever runtime scale it uses. That rules out storing pre-scaled values.

The constants need to be declared somewhere in the partial MapEditorGUI class. They are probably best set to 800f each so behaviour is unchanged, and I still need to check that no other partial file already declares those names. I should also check whether other dialogs or layout code inside these two dialogs, such as list areas or button positions, assume 800 and should use the constants too. A test, or a manual check, should confirm that the rect from GetOpenDialogPosition has the same size as the rect drawn inside each dialog. It should also confirm that the window stays centred when width and height differ.